In AccelerateUI, the accumulator that throttles the countdown redraw is a class field called just `t`. It sits right next to the `_t` parameter, so the once-per-second throttling logic is hard to read. Give it a descriptive name without changing behavior.

UpdateBufferTime adds each incoming delta `_t` to the field `t`. Once `t` goes past 1 it resets to 0. Then it reads the Accelerate buffer's remainingTime from BufferManager, formats it as hh:mm:ss and writes it into countTime.text. The logic works. The problem is that a one-letter field next to a parameter named `_t` makes the two easy to mix up, and nothing tells the reader that the field is a redraw throttle.

I'm renaming the field to `redrawTimer`, which matches the existing summary comment about redrawing roughly once per second. Renaming the parameter wouldn't help, because the confusing name is the state that lives across frames. The `> 1` comparison, the reset to 0 and the formatting all stay exactly as they are. It's a private field, so I don't expect other files to reference it, but I'll still search the project to be sure. Nothing new needs testing beyond confirming the countdown still refreshes about once per second.